Attaching a file to an entry that was just created and given a title does not go through cleanly: a question or an error window appears instead of the file simply becoming that entry's document. A new entry has no document yet, so attaching should just work.

When a structure operation makes a blank node, it sets `di.ProviderID` to `ProviderEnum.none` and `di.DocType` to `DocTypeEnum.none`. I suspect the attach command recognises "no document yet" by `DocTypeEnum.DocNone`, not by `none`. A fresh entry then probably looks as if it already holds a document, so the user gets asked about it or sees an error. I would rather fix this where the node is built and give it `DocNone` than make the attach check accept both values. Other code that compares against `DocNone` would otherwise keep misreading new nodes. I still need to look at where `DocTypeEnum.none` is read elsewhere, so nothing depends on the old value.

The test should create a structure, add a new item, select it and type a title. It then attaches a file through the command while watching for the program's error window. The driver needs a way to run the command with a file-dialog answer and report any error texts; `DoCommandShowingError` does that. The test pins down three things: no error window appears, the message count stays the same, and the current document path ends with the attached file's name.